The replicator helper in Referencier.Utilitaires still uses the old names for priority and answer codes. The short SendToReplicateur overloads default to RepPriorities.PrioSynchrone. The success check compares against AnswerCode.nacOkSansAttente. The rest of the codebase now uses the replicator client's current priority set and protocol status constants. This class should do the same, so that default sends still go out at the urgent level and a successful reply is still recognised as success. If it doesn't, every send could be reported as a failure, or the class could stop building against the current replicator client.

This class wraps SGBDM.SendToReplicateur and SGBDM.Replicateur.Send. The two overloads without a priority forward to the prioritised ones and pass RepPriorities.PrioSynchrone as the default. Each of the three sending paths checks the reply's AnswerCode against AnswerCode.nacOkSansAttente. Any other code throws UEG_Exception 16777327, with StrErr as the message. On success, StrErr holds the NoReturns XML, and the method loads it with SerializableXml. The names in that comparison and in the default priority are the outdated part.

Elsewhere, for example in the lot code, the same check is moving from a bare 250 to RepClient.RepMessaging.RepProtocol.OK. I'll use that constant here too, fully qualified, rather than a literal or the old enum. That keeps every caller in the project on one definition of "OK". For the default priority, RepPriorities.Urgent is the one to use. I'm assuming it plays the role PrioSynchrone did, meaning the call waits for the replicator's answer. I'll check that against the enum's definition.

The control flow stays the same. Any non-OK code still throws, and the StrErr-as-XML convention for success stays. So a non-OK reply whose StrErr happens to be valid XML is still treated as an error. The comment above the first check names nacOkSansAttente, so I'll update it too, or it will be wrong. Other callers that compare against the old AnswerCode member or pass PrioSynchrone probably need the same change; I'll search for them.

A test should check three things. An OK reply returns the deserialised NoReturns on all three paths. A different code raises 16777327 with StrErr as the message. The overloads without a priority forward Urgent.